The enemy's trigger-range code uses local names that say the wrong thing. The scale factor is called an "inverse" ratio even though the range grows with scale. The wrapped-map target position is called "planar" though it is a 3D closest position. Rename them so the code reads correctly, with no change in behaviour.

Here `inverse_ratio` is `get_scale() / 0.90f`. That is a direct ratio, and the comment says the range goes from 350 at scale 0.9 to 700 at scale 1.8. So "inverse" misleads anyone tuning the 350 threshold. `target_planar_position` holds a Vector3, either from `WrappedMap.get_closest_target_position` or from `target.get_position()`. The planar part is only taken in the next line, when X and Y are copied into `target_position`. I'll name them `scale_ratio` and `closest_target_position`. These are local renames only. The arithmetic, the Idle check and the `is_within_distance_range` call stay exactly as they are.

This belongs with the same naming cleanup in the other files: `global_map_position`, `deltaPos`, `right`, `no_anim_info` and `mOrbRadius` replacing a non-constant `ORB_RADIUS`. No callers change, because these are method locals or, for `mOrbRadius`, a private field. There is no behaviour to pin with a new test. Existing tests, if any, should still pass: the enemy triggers when idle and within 350 times the scale ratio of the closest wrapped target position.